The camp scene cannot host the account menus yet. Its tutorial steps open the coin and diamond lists, the age selector and the item book, but those blocks can only be built together with the account scene's UI camera and title plate, and the camp scene already has its own title plate. The character-making model also has its arm and leg joints in the wrong places and none of the bare body's mesh parts. The off-screen studios the game uses to render avatar and parts thumbnails are missing too, so the dressing and profile pictures have nothing to draw from. All of this should load.

Today `AccountMenus` does three things at once. It finds the UI scene's Camera, puts a `TitlePlate` on it, and registers every account block under it: `CoinListBlock`, `DiamondListBlock`, `SelectAgeBlock`, through to the item book page with its hide buttons and `ItemBookPage`. Then it returns the camera. The camp scene now needs those same blocks under its own "UI Root/Camera" for the tutorial steps. Calling `AccountMenus` there would build a second UI scene and a second title plate. Copying the block list would leave two copies to keep in step.

So I will move the block registration into a public static `AccountBlocks(Transform camera)`. `AccountMenus` keeps creating the scene and the title plate, calls the new method, and still returns the camera, so its callers see no difference. The camp tutorial setup can then call `AccountBlocks(camera.transform)` after building its own title plate. The method returns nothing, because the caller already holds the camera. I should check that nothing in the block builders assumes a title plate sits beside them. As far as I can tell they only hang children off the camera, but I will look again where they read paths.

The `playerMake` prefab is the second problem. It builds arms as `jt_pelvis/jt_{0}_arm/...` and legs as `jt_{0}_leg/...`. The joints the character-making code probably looks up are the shoulder under the spine and the hip under the pelvis: `jt_spine/jt_{0}_shoulder/jt_{0}_elbow/jt_{0}_hand` and `jt_{0}_hip/jt_{0}_knee/jt_{0}_foot`. The count stays at fifteen joints: pelvis, spine and head, plus six per side. The avatar-make code also wants the bare body parts to swap or hide, so I will add `body`, `arms`, `hands`, `legs` and `feet` as `MeshRenderer` children at the model's root. I will update the comment above the prefab to match.

The avatar thumbnails need the `Prefabs/Common/AvatarStudio` and `Prefabs/Common/PartsStudio` prefabs. Each is a GameObject with a `Camera`, an `AvatarContainer` child, and the matching `AvatarStudio` or `PartsStudio` component. The equipment block's `AvatarCameraTexture` and the profile picture probably instantiate these and parent models under the container. Both are small enough to build inline, beside the character-making model in this registration.

A test should load the camp scene with the tutorial parts and check three things. The coin, diamond and age blocks should be found under "UI Root/Camera" exactly once, and only one `TitlePlate` should be present. The `AccountMenus` scene should still resolve all its blocks. Instantiating `playerMake` should show all four limb chains under the new joint paths and the five part renderers, and `nk_Island_AvatarMake` should wake up without missing-reference errors. Loading each studio prefab should yield a `Camera` with an `AvatarContainer` child.